The generic test helpers that walk a form's child controls and pump the message loop until a condition holds sit on the shared schedule fixture. Every test has to write them as Sched.All and Sched.Pump. I want them callable unqualified from any test, with the same behaviour.

Today Sched.All flattens a control tree recursively. Sched.Pump calls Application.DoEvents and sleeps 20 ms until the condition is true or the timeout passes, which defaults to 20 seconds. Neither helper has anything to do with schedule data. They are UI plumbing, yet the dialog-answering lambdas in the tests that use them reach them through Sched. The places that press Yes, OK or No, and the sign-in lookup of accountTXT and passwordTXT, all go through it. I'll take both helpers off Sched and put them somewhere whose members resolve without qualification, probably a VB Module in the test project. I prefer that to adding an Imports of the Sched type in every file. Sched keeps using All in its label-text helper, so that call must still resolve after the move.

I then update every call site in the test classes to the bare All(d) and Pump(...). That includes the explicit 10-second Pump in DialogJobTests. I need to check that a bare All doesn't collide with LINQ's All. It shouldn't, because that is an extension called on a sequence, not a free call on a Form. The existing tests are the check: they must compile and pass unchanged. Examples are the batch undo answering Yes or OK, and StartTests waiting for two items to show.